The player comparison used to sort the scoreboard never reports two equally scored players as equal. Ties come back as 1 both ways, so the ordering is inconsistent and some sorts can misbehave. Equal scores should compare as equal in both sort directions.

The CompareTo on PlayerInGameInfo rejects null or foreign objects, then branches on UIHud.ReverseSort. Inside each branch it only decides between -1 and 1 from the score. As the existing comment admits, equal scores never return 0, so a tie yields 1 whether a is compared to b or b to a. That breaks the symmetry a comparer is expected to have. A sort routine can then give inconsistent results, and some sort routines may throw on an inconsistent comparer.

I'm adding an equality check before the ReverseSort branch that returns 0. That covers both directions at once and avoids changing the two branches separately. The comment moves up beside the check and now says the comparison is consistent for ties, while tied players may still come out in any order. I'm not adding a tiebreaker such as name, since nothing asks for one. A test should assert that two equal-score players compare as 0 in both directions, under both values of ReverseSort.